When I build a compound file with the compound file helper, I keep storage and stream objects in variables and add more entries afterwards. Objects obtained earlier may stop working, or write to the wrong place, once siblings or nested storages are added after them. Data written through them should land in the right entry and survive a commit, close and reopen. Names too long for a compound file directory entry should also be rejected by adding and looking up storages and streams, instead of being accepted or truncated. Both are needed so callers can build files in any order.

Today the existing tests create entries and use each one straight away, so they never hold a storage or stream object while other entries are added. I suspect the helper objects refer to their directory entry in a way that does not survive later additions. That could be a cached index into a directory list that shifts or is reordered when siblings are inserted, or a parent reference that goes stale. The implementation still needs a look to confirm which. Either way, a helper should stay bound to its own entry for its whole lifetime, whatever is added around it.

I would rather fix the binding than document "use each helper before adding the next one". The API hands out objects, and callers naturally keep them around. The scenario I want to cover has several parts. First, two storages A and B are created, and B's stream is written before A's. Then three root streams x, y and z are created together and written afterwards in a loop. Then a storage S gets a child storage L, and only after that are S's two streams and L's stream written. This mixes sibling growth at the root, growth inside a storage, and writing through an older handle after a newer one was used.

Names are the second gap. A directory entry name in a compound file has a fixed size and must hold a terminator. So 32 characters should be too long, and AddStorage, AddStream, GetStorage and GetStream should all report failure for such a name. I will put those checks next to the existing failure cases, such as adding a stream over an existing storage name, so one test covers all the invalid-input paths. I am not pinning the 31-character case here. The fix must make sure the length check runs before any lookup or allocation, so that a rejected add leaves nothing behind.

The new test writes everything, commits with Commit(false), closes, and then reopens the file with OpenCompoundFile(path, true). It reads every stream back through fresh lookups and checks each exact byte value, 1, 2, 0, 1, 2, 11, 12 and 13. Reading through a new helper instance matters. Checking through the same handles could hide a mix-up that only shows once the file is persisted. Distinct values among sibling streams mean a write that lands on the wrong entry shows up as a mismatch, not a silent pass.